The next DL_NoRef for a new document line is worked out from only the document type and number. Some callers need to pass one more piece of context into that lookup. Text lines and total lines have nothing extra to give. They must keep getting exactly the same reference numbers as today in the V6, V7, V8 and V10 helpers.

Right now, when a text line or a total line is created, DL_NoRef comes from GetNextDlNoRef(TypeDocument, NumeroDocument). DL_Ligne is set separately: a NumeroLigne of 0 takes the next number from CacheHelper.GetNextNumeroLigne, and any other value is kept. GetNextDlNoRef is changing to take a third argument, so that other kinds of line can influence how the reference is picked. Every existing caller has to be updated, and that spans each Sage version helper. V8 also narrows the result with an Int16 cast, and that cast stays.

Text and total lines have no meaningful value for the new argument, so I pass null explicitly. I prefer that to giving the parameter a default value. An explicit null makes each call site state that it contributes nothing. It also means the compiler flags any caller I miss, rather than silently accepting the old two-argument form. The key edge case is inside the helper: null has to take exactly the old path, with no extra filtering and no exception. That still needs a look in the helper itself. A test should create text and total lines with NumeroLigne set to 0 and to an explicit value. It should check that DL_NoRef still increments per document as before and that DL_Ligne follows the same rule as before.